The automatic EDI inbound routine needs to fetch every file waiting in the recipient's FTP folder. Each file should be saved locally under its original name, not a generated one, and the names of all downloaded files should be recorded in the log entry for that run. Without this, operators cannot tell which partner files arrived or match them to what was processed.

The routine I need to pin down is the one `MelbeLixAutomatico.ExecutarProcedimento` runs for an `ediautomatico` row of `tipo` 2. That row points `servidorftpdestinatario` at an FTP folder, and its `ediautomatico_log` row is due (`dtprogramacao` in the past, `situacaoarquivo` 1). I still need to check how it currently names the files it brings down. I also need to check whether it fills `nomearquivo` at all. It probably either renames the files or writes only one name, so a run with several files loses track of them. What I want: every remote file lands in the `arquivos` folder under `cPasta` with its remote name, and the log row stores all the names joined by semicolons.

The test writes two files, `pedidoA.txt` and `pedidoB.txt`, into the directory the local test FTP server serves. Each file's content is its own name, so reading `pedidoB.txt` back proves the name and the content stayed paired. The test removes that directory right after the run so it can be repeated. The assertion on `nomearquivo` expects `pedidoA.txt;pedidoB.txt` exactly. That means the implementation must produce a stable order, ideally sorted by name rather than whatever order the server lists. It also must not leave a trailing separator. I should also look at what happens when a local file with the same name already exists.